Settings properties typed as nullable values (such as int? or DateTime?) or as Guid or TimeSpan do not load correctly from the stored XML. Reading them should give back the proper typed value, so these types can be used in settings objects like the ones already supported.

The value-reading routine picks a conversion by comparing the declared type against known types. It checks typeof(DateTime), defaults null numeric elements to "0", and otherwise falls through to Convert.ChangeType. A property declared as DateTime? or int? never matches these checks because the declared type is the Nullable wrapper. Convert.ChangeType probably rejects Nullable targets, and it has no conversion from a string to Guid or TimeSpan either. So all of these either fail or are mishandled.

I'll unwrap the type with Nullable.GetUnderlyingType near the start, after the early null return, so every later check sees the underlying type. That also lets nullable numerics share the "0" default. Then I'll add explicit Guid.Parse and TimeSpan.Parse branches before the Convert.ChangeType fallback. A side effect is that a null nullable numeric reads back as 0, not null. Tests should round-trip int?, DateTime?, Guid and TimeSpan values.